The desktop project no longer builds on its own. Its code still points at namespaces from older libraries, such as WELROREL.Common, UserLib.Equation and WELROREL.User.ViewModels, and these no longer resolve. Every type it uses should come from the WELROREL.User.Desktop namespaces so the app compiles and behaves as before.

UserWorkspaceTool fails in two places. Its constructor passes useParentLogger: true to the base tool constructor, and the base probably no longer takes that argument. The available option now appears to be isVisible, and a workspace tool should start visible, so I pass isVisible: true. Losing the parent-logger wiring may change where this tool logs, and that still needs a look. The rename handler also catches WELROREL.Common.ValidationException by its full name. That namespace no longer resolves in this project, so I catch plain ValidationException and let it resolve through the desktop namespaces. The rest of the project is getting the same treatment: stale usings come out, and the equation records move into WELROREL.User.Desktop.Model.

The risky case is the catch. It must match the exact exception that rename validation throws. If it doesn't, renamable.NewName is never reset to renamable.Name, and the edit box keeps showing the invalid name. A test should rename to an invalid name and check two things: NewName is reset to Name, and the exception still reaches the caller. It should also check that a newly constructed tool is visible.